The WebShots wizard form sets its cancel-button behaviour with the enum member WizardCancelButtonDefault.Standard. The Wizard library the project builds against is probably being moved to a version that names its members differently. The designer code needs to use the current naming so the form still builds and Cancel keeps closing the wizard.

In the designer-generated InitializeComponent, wzdWebShots.FormCancelButton is assigned ActiproSoftware.Wizard.WizardCancelButtonDefault.Standard. The other partial of WebShotsWizard is also being brought in line with newer enum names. There, ecv_ComponentType.cvLayerComponentType becomes Layer and ecv_DatasetType.DatasetTypeOverlay becomes FeatureClass. The internal wzdWebShots field is also dropped from that partial, probably because the designer partial should own its declaration; that still needs a look. This looks like the same kind of rename in the Actipro wizard API. I'll use WizardCancelButtonDefault.Cancel, which I take to be the member meaning "wire the wizard's Cancel button as the form's cancel button".

I'm changing only this one property in the designer file, not regenerating the whole form, so the other wizard settings stay as they are. I still need to confirm that Cancel has the same behaviour Standard had, and that the field is declared exactly once across the partials. A test should open the form, press Escape or click Cancel, and check that the wizard closes.